The Perimeter Change Report fails once the history holds dated snapshots. The first date in each group never becomes the MM/dd/yyyy text the report needs. The report should list each snapshot's date, time, acres and perimeter, plus the growth since the previous snapshot.

In both grouping loops of cmdChangeReport, the previous date is seeded from tmpDate. A DBNull date becomes an empty string; anything else goes through tmpDate.ToString("MM/dd/yyyy"). Because tmpDate can hold DBNull, it is probably typed Object. If so, VB binds that call to the parameterless Object.ToString() and then treats "MM/dd/yyyy" as an index into the resulting string. That throws at run time instead of formatting the date. The null branch never reaches it, so the failure only shows when real dated rows exist.

I'll use VB's Format(tmpDate, "MM/dd/yyyy"), which accepts an Object holding a Date. Casting to Date first would also work, but Format is shorter and fits the surrounding late-bound style. The IsDBNull guard and the "0000"/0 defaults for time and area stay as they are. Both loops need the same fix. A test should copy two snapshots to history at different stamps and assert the exact closing lines: dates, times, acres, perimeter, and "NA" for the first row's change.